Now that the channel strips take their dB range from the product's GAIN row, changing a strip's range can clamp the slider's value. The control then treats that clamped value as the user's move, so the stored value changes and possibly reaches the device. Applying a range or a programmatic value should never count as user input.

ApplySlider sets the slider's Minimum, then its Maximum, then its Value. WPF coerces Value whenever the bounds change, so each step can raise ValueChanged. slMainGain_SliderValueChanged cannot tell that from a drag. It writes e.NewValue into sliderValue and carries on, probably raising the control's own change notification, which the forms turn into a gain send. Worse, because sliderValue is overwritten in the middle of ApplySlider, the final `slider.Value = sliderValue` writes back the clamped value instead of the one the caller asked for. The existing drop of changes of 1e-6 or less does not help, because a clamp is a real change.

I'll set a private `applying` flag around the three assignments and have the handler return early while it is set. I prefer this to unhooking and rehooking the event handler or to comparing against the old value, because it is local and cheap. The flag only guards writes made from inside ApplySlider, so real drags are still handled. A test should set a range that excludes the current value and check two things: the handler records nothing and sends nothing, and the value requested afterwards is the one that ends up on the slider.